The decoration website address is hard-coded, with one value for the ZENRORO client and another for everyone else. Moving to a different server means rebuilding the application. Deployers need to set this address per installation without a rebuild, and existing installs must keep working unchanged.

Right now this startup code sets WebSetting.DecorationWeb to a fixed literal, and which literal depends on whether AppSettingUser.ClientName equals "ZENRORO". Because of that, any server move or new deployment needs a code change. The smallest fix keeps the client branch and reads each value from the app's configuration appSettings, one key per branch. I'll call them DecorationWeb_ZENRORO and DecorationWeb. When a key is missing, the code uses the current literal through a null-coalesce, so a config file that hasn't been updated still behaves exactly as it does today.

I'm keeping the ClientName check instead of folding it into one key. A single shared config could then still serve both clients, and the existing split stays visible in the code. The same treatment goes to the Web3DCloudDesign.asmx upload URL, which is also hard-coded. An empty-string value is not caught by ?? and would be used as-is, and I'm accepting that. A test should confirm that both the fallback and the configured value are used for each branch.